In the Hyper-V recovery engine, several methods name their local variables in ways that break the project's conventions. Some locals carry the p_ prefix that marks parameters, others are all-caps names that match structure types, and one is a vague Temp. ReadDynamicDiskHeaderForDeepScan also allocates a sector buffer and a size value that it never uses. This makes the MFT parsing, partition enumeration and orphan-queue code harder to read and review. Please tidy these names and drop the unused locals across the engine. Scanning and recovery behaviour must stay exactly the same.

The project's convention is that p_ marks a method parameter, f_ or a plain type prefix marks a local, and obj marks object references. In GetAllPartitions, the only offset variable is a local named p_lOffset. It receives the result of ReadOffsetFromBlockAllocationTable(0) and is then passed to ReadAllPartitions, so anyone reading the method looks for a parameter that does not exist. ReadMFTFileEntry is worse. Its locals RESIDENT and NONRESIDENT share their names with the VHDCommonStructures types they hold, ATTRIBUTE differs from its NTFS_ATTRIBUTE type only by the prefix, and FILE holds a FileMetaData. In the checks on uiType, bytNonResFlag and uiFullLength it is hard to tell the type from the instance. In the orphan-queue routine, Temp says nothing about what it holds.

The plan is a pure rename. lOffset replaces the offset local. objAttrib, objResident, objNonResident and objFILE replace the four MFT locals, and objTempQueue replaces Temp. I considered a larger cleanup of ReadMFTFileEntry while I am in there, because the two long blocks that fill in FileMetaData are nearly identical and beg to be merged. I decided against it for now. That merge would change control flow around bFolderInfo and the early break, and a naming pass should be reviewable as obviously behaviour-neutral. Keeping it mechanical means the reviewer only has to confirm that every occurrence moved together.

ReadDynamicDiskHeaderForDeepScan declares Buffer as a new Byte[SECTOR_SIZE] and Size from Convert.ToInt32(SECTOR_SIZE) before its try block. Then it goes straight into the check on m_VHDFooter.DISK_TYPE. I believe nothing in the method reads either local, so I remove them. The compiler will confirm this: if any reference remains, the build fails instead of silently changing meaning. GetAllPartitions has a similar iSize local, but it needs a separate look before I touch it, so it stays for now.

There are a few edge cases in the rename. The new names must not collide with anything already in scope in these methods. Beyond the renamed variables, ReadMFTFileEntry already has objMFT, objATTR_FILENAME and objException, so I need to check that none of the new names shadows a field or an outer variable. The ref uses must follow the rename exactly: removeInvalidChar(ref objFILE.m_strName) and UpdateFileEntry(ref objFILE). The arithmetic that advances uiAttrOffset and uiFileNameAttrOffset by the attribute's uiFullLength must keep using the same instance. The null checks on the file object before UpdateFileEntry also stay as they are, including the redundant inner one.

The same convention slip appears elsewhere in the engine, so those files change in the same pass. The boot-sector partition-type finder uses p_byteBootSector and p_PartitionType as locals, and they become byteBootSector and curPartitionType. The FAT directory walker uses p_IsDeleted, and it becomes f_bIsDeleted to match its f_ neighbours. The deleted-flag reset after each entry has to be renamed along with every assignment, or the state would leak between entries. In the NTFS manager, p_bytMFTDataBuffer becomes bytMFTDataBuffer. I leave genuine parameters such as p_loffset, p_Size and p_lOffset untouched.

Since no behaviour should change, the test is a regression comparison. I would run a dynamic VHD with NTFS and FAT32 partitions through the normal scan and the deep scan before and after the change. The partition list, the recovered file names, types, sizes, deleted flags and sequence numbers should all match exactly. The orphan-buffer routine should still hand back the same tree object and leave the same FileMetaData entries queued. A clean build with no new warnings about unused variables is the other check I care about.